A full block exchanged through the USB HID adapter loses its last byte. An I2C block write followed by a read of the same 61 bytes does not give back the written data. ExchangeInputAndOutputReports should send all `length` bytes of the out buffer after the report id, and should read back an answer of the same size.

Today ExchangeInputAndOutputReports declares `report(length - 1)`. In VB that is an array of `length` elements. Slot 0 holds the report id, so the `Array.Copy` only fits `length - 1` bytes of `outBuffer`, and the last payload byte is never sent. The answer buffer passed to `BeginRead` has the same size, so the answer also has one byte fewer than the caller asked for. The doc comment even describes this as "the first length - 1 bytes". That is off by one once the report id is counted, and a block near the report size shows it.

I'll size both arrays as `length` plus one, one slot for the id and `length` for the payload, and copy the full `length`. The alternative is to make callers pass `length + 1`. That would leak the report-id detail into every call site, so I'm not doing it. I still need to check that no caller already compensates this way, because it would then overrun `outBuffer`. An `Array.Copy` past the end of `outBuffer` would land in the existing Catch. ReadDone probably copies the answer into `inBuffer` without the id, and its bounds need a check. The test should write 61 bytes and read them back identically, with the address bytes as before.